The header code in the tile-size dialog uses confusing local names. The gradient brush is called `g`, which reads like a Graphics object, and the close "button" is called `btnXt` even though it is a Label. The sibling palette dialogs use their own unclear short names for the same header pieces. I want these header locals named for what they are and named the same way across the dialogs, so the shared header pattern is easy to read and compare. Nothing visible or behavioural should change.

In the header's Paint handler of `TileSizeDialog`, the code creates a LinearGradientBrush into a variable `g`, fills the client rectangle with it, and then draws the bottom line with a Pen `p`. Calling a brush `g` is misleading here because `e.Graphics` sits right beside it, and `g` is the usual name for a Graphics instance. The close control is a Label with the text "✕" docked right. It gets a Click handler that sets DialogResult to Cancel and closes, plus hover color swaps, yet it is named `btnXt`, which suggests a Button and an unclear abbreviation.

I'll rename `g` to `brush` and `btnXt` to `lblClose`. `lblClose` matches the existing `lblTitle` beside it and says what kind of control it is. The renames have to cover every use: both lambdas that reference the label from inside their bodies to set ForeColor, the Click wiring, and the `header.Controls.Add` call. The order of the Add calls stays as it is, close label first and then title, so the docking layout is unaffected. I'm leaving `p` as it is, since it's short but unambiguous next to a `new Pen`.

The two palette dialogs build the same header with `lblH`/`lblC`. I'll rename those to `lblTitle`/`lblClose` in the same pass, so all three dialogs share one vocabulary. This is a pure rename of locals, so nothing needs a new test. The main check is that everything compiles and each dialog's close label still cancels and closes. In `TileSizeDialog` I also need to confirm the hover color still changes on the label itself.